Withdrawing a confirmation from one line-item row of a confirmed document should leave an audit record in the data store showing that row as unconfirmed, while the other rows stay confirmed. Today the tests only cover what the engine answers over its command interface, and nothing checks what is persisted for a row-confirmation withdrawal. If the stored record kept the flag on the withdrawn row, the correction history would say the row was still verified. I want a regression test that reads the stored record after a withdrawal and proves that only the withdrawn row lost its verified state.

The existing table-reading tests drive the engine through `EngineProcess` and assert on the JSON it returns, such as the single line item with quantity 2 and unit price 15.00. That covers what a client sees, but a withdrawal also writes a correction event, and nothing checks that event. The risk is a withdrawal that the live document reflects but the audit trail records wrongly, for example by writing the whole confirmed document back with every row still carrying its verified flag.

I'll follow the flow a user would: save the job and process a scanned invoice with two line items (copy paper and toner). Then fetch the batch document, confirm it through `save-document-correction` with `Confirmation(id)`, and re-fetch it so the withdrawal's `expectedDocument` matches the confirmed state. Then issue `withdraw-row-confirmation` for `rowNumber` 1 with `expectedSchemaVersion` 1. Two rows matter. With one row the test cannot tell "only row 1 was cleared" apart from "everything was cleared".

To check persistence I'll open `zaldaren.db` directly with Microsoft.Data.Sqlite. I'll do that only after the engine's `using` block has ended, so the process has exited and its writes are finished. The connection is read-only with pooling off, so the test never changes the store and leaves no open handle that could block the fixture's folder cleanup. I'll select `after_json` from `correction_events` where `kind` is `confirmation-withdrawn`. `ExecuteScalar` returns the first row's value, and since this test records exactly one withdrawal, that is the event it cares about. I still need to check that the test project already references the SQLite package, and that the stored JSON really uses the PascalCase names `LineItems` and `Verified`. I am assuming `rowNumber` 1 means the first row; that is probably one-based and worth confirming against the command handler.

The assertion should state how an unconfirmed row is stored: the `Verified` property is absent, not set to false. So I'll map each line item to whether `Verified` is present and expect false for the first row and true for the second. That pins down both that the withdrawn row drops the flag and that the untouched row keeps it. A short comment will explain the omission convention so the expected pattern is not misread later.